When a job's recipe ID is missing from the job list, setup_job_info only logs the error and still returns success, so the caller carries on with a job that has no recipe. A missing recipe ID should stop the job, the same as any other missing field does.

Today setup_job_info runs as a single-pass loop and breaks out on the first failure. It returns abort_flag, and the caller treats nonzero as stop. When JOB_get_rcpid returns a negative value, the code logs that the recipe is not registered in job_list and breaks out, but it leaves abort_flag at its earlier value. If nothing set it before, the function reports success. DshWpInfo.v_rcpid is then never set, so the caller probably goes ahead with a stale or empty recipe ID. The doc comment even describes this lopsided behavior: only the later fields set the flag.

The fix is to set abort_flag to 1 before the break, which matches the other field checks. It keeps the loop's single exit and return path. A check at the caller would not do, because the caller only sees the return value. The summary comment has to change to say that any missing field aborts. A test should make JOB_get_rcpid fail and check that setup_job_info returns nonzero and that the caller stops the job.